In the ground-check loop of CCPlayer, the local variable holding the ray origin is named simply `position`. It sits next to `currentPosition`, and the two are easy to mix up. The origin's name should make clear it is where each ground ray starts, so the loop reads unambiguously. Behaviour must not change.

For each entry in `groundChecks`, the loop copies `centerPoint.position` into a local called `position`. It then computes `currentPosition` by transforming the check point with `transform.TransformPoint`, overwrites the local's x with `currentPosition.x`, and casts `Physics2D.RaycastAll` from it along `Vector2.up` for `groundCheck.y`, filtered by `whatIsGround`. The name `position` tells the reader nothing about its role. Beside `currentPosition`, and with `transform.position` also in scope conceptually, it invites confusion about which point the ray actually leaves from.

I'm renaming the local to `startPosition` at its declaration, at the x assignment, and in the `RaycastAll` call. The value, the direction, the distance and the layer mask all stay the same. Nothing outside the loop body refers to this local, so no other code needs to change. A regression test only needs to confirm that grounded detection still gives the same results.